Opening a pane's context menu by right-clicking does not behave like the device's tap-and-hold. The pane under the pointer should take the focus and the entry under the pointer should be selected, so that menu commands act on the pane and entry the user pointed at.

Today the test helper Menu fakes the outcome. It raises OnGotFocus on the pane and sets SelectedIndex itself, then clicks the item. Tests therefore pass even though nothing in Form1 focuses the pane or selects the entry when CM pops up. The fix belongs in a Popup handler on CM. It focuses CM.SourceControl, maps MousePosition to client coordinates and uses IndexFromPoint to pick the entry. The handler is removed before it is added so that it is never attached twice.

The helper has to drive the real path. It places Forms.Cursor.Position a few pixels inside the entry's rectangle, or near the bottom of the client area for -1. It then calls CM.Show. Because Show blocks until the menu closes, a delayed BeginInvoke first hides the menu. Below the last entry, IndexFromPoint probably finds no entry, and the selection must stay unchanged. A test should pin down which pane has the focus and which entry is selected.